The ItemType and CommonShopType enums now use new member names (ITEM_TYPE_COMMON through ITEM_TYPE_MOUNT_EXP, and COMMON_SHOP_TYPE_YUANBAO through COMMON_SHOP_TYPE_LEVEL_SHOP). This serializer still refers to the old names, so it no longer builds. The related serializers are being moved to the new names too. This one has to follow, with no change to the wire format. Item type values 0 through 15 and shop type values 0 through 18 must still map to the same positions, and any value that is written must read back. Existing saved data and config have to keep loading.

The serializer handles the two enums in two ways. On write, it checks the value against a range before emitting it. An ItemType is accepted if it lies between Total and BgPic inclusive, and a CommonShopType if it lies between Total and admin_gift. Anything outside the range goes to ThrowEnumException. On read, a switch maps wire integers to members: 0 through 15 for ItemType and 0 through 18 for CommonShopType. The default branch throws. Every one of those member names is gone from the enums, so nothing here compiles until each reference points at the new member.

The renamed members have to keep their wire positions. The read switch fixes the wire order: case 0 is the first member, case 1 the second, and so on. The neighbouring serializers being updated in the same sweep use the same order. One of them switches on each member's integer value, and another maps stored numbers 0 to 18 onto CommonShopType in order. I therefore map each case number to the new member in the same slot. Wire 0 becomes ITEM_TYPE_COMMON and wire 15 becomes ITEM_TYPE_MOUNT_EXP. For shops, wire 0 becomes COMMON_SHOP_TYPE_YUANBAO and wire 18 becomes COMMON_SHOP_TYPE_LEVEL_SHOP. The write bounds move to those same first and last members, so the accepted range stays the same span of integers.

I considered writing the bounds and cases as integer casts such as (ItemType)0. That would survive future renames, but it would hide which member a number means. It would also stop the compiler from catching a member that no longer exists. Another option is to keep the old names as aliases inside the enums. That would leave two names for every value, and the read side would still pick one name arbitrarily. Using the new names directly keeps this code readable and matches the other serializers.

The write check compares enum values with >= and <=, not member by member. It is only correct if the new enums still number their members contiguously from the first to the last bound. I still need to look at the enum definitions to confirm that ITEM_TYPE_COMMON and COMMON_SHOP_TYPE_YUANBAO are the lowest values and ITEM_TYPE_MOUNT_EXP and COMMON_SHOP_TYPE_LEVEL_SHOP the highest, with no gaps. If the numbering is not contiguous, write could accept a value that read rejects. That is exactly the mismatch the existing comment warns about. I also need to check that each member's numeric value equals its case number. Otherwise the cast written by WriteInt32 would not match what read maps it back to.

Beyond these two enums, any other code in the project that still uses the old member names will break the same way. That includes the remaining generated serializers, config loaders and gameplay code, and they need the same rename. A project-wide search for the old names before building is worthwhile. Some old names, such as Total and Avatar, are generic words that may also appear on unrelated enums, so each hit needs care.

A test should round-trip every member of both enums through write and read and check that the same member comes back. It should also pin the wire integer for at least the first and last members, so a reordering is caught. It should confirm that a value just outside each range throws on write, and that wire values 16 and 19 respectively throw on read. Finally, data saved under the old names should be deserialized and checked to land on the expected new members.